The level-selection code and the gameplay manager both read the stored highest-unlocked level into throwaway names like `temp` and `tempMax`, and route the clicked level through an extra temporary. Readers can't tell at a glance what the values are. The wanted outcome is clearer naming with unchanged unlock and selection behaviour.

In GTLevelSelection the value read from PlayerPrefs under GTConstants.kKEYMaxUnlockedLvl is held in `temp`. The loop uses it to unlock buttons from index 0 through that value inclusive, capped by the child count of `_lvlsBtnsParent`. The click handler parses `btn.tag` into `tempLevelName` only to copy it straight into `GTSessionManager._selectedLvl`. GTGamePlayManager reads the same key into `tempMax` and compares it against the selected level. I'll call the stored value `maxUnlockedLvl` in both places so the same quantity has the same name, and assign the parsed tag directly.

This is a pure rename plus dropping one local, so the behaviour must not change. The inclusive `<=` bound, the child-count cap, the default of 0, and the "unlock only when finishing the highest level" comparison all stay exactly as they are. A quick check should confirm it: with a stored max of 2, the first three buttons open. Clicking a button whose tag is 1 should set the selected level to 1.